Several names in the spell code of the WorldSim partial class say nothing about what they hold, and some say the wrong thing. The helper that gathers mobiles around a caster for area spells is named like a buffer field. The resist-check locals are called "div" and "dif". In the damage scalar, the target's Magic Resist skill is stored in a variable called "attack". A reader has to work out the formulas to follow them, and the misleading name invites mistakes when the code is tuned. The wish is for names that match their meaning, with behaviour left exactly as it is.

Today area spells such as the damage case and MassCurse loop over the result of `_castBuffer2(caster)`. That private method builds a fresh List<SimMobile> from `Nearby(caster, 5, false)`. It is not a buffer at all: it is a snapshot of area targets. The snapshot matters because it lets damage kill or remove mobiles without disturbing enumeration. The underscore-and-number form reads like a field, and it hides that purpose. I'll name it `AreaTargets` and update both call sites. A quick search should confirm nothing else calls it. It is private to the partial class, but other partial files could still reference it.

In `CheckResisted`, `div` holds resist/5 and `dif` holds resist minus the Magery adjustment minus circle×5. The chance is the max of the two, halved. The comments already describe these as "Resist/5" and the 80 − 10 − 20 = 50 example. So `resistFifth` and `adjustedResist` let the code read the same way as its comments. In `SpellDamageScalar`, the local `attack` is loaded from `target.GetSkill(SkillName.MagicResist)`. That name is plainly misleading next to `eval`, and renaming it to `resist` makes the "above the target's resist" comment line up with the condition.

I considered going further, for example moving the radius 5 into a constant or merging `AreaTargets` with the neighbouring helper that takes a centre, range and includeSelf. That would change the structure and invite behaviour questions. This is a naming pass, so I'll keep every expression identical: the same comparisons (`eval > resist`), the same divisors 500 and 200, and the same threshold formula. Only the identifiers change. Related renames are going on in sibling files, such as the `creature` parameter on VendorGood and `calmed` in peacemaking, so I should keep the style consistent with those.

Since behaviour must not move, tests should pin the existing numbers. For CheckResisted, Resist 80 against Magery 70 at circle 4 should still produce a 25 percent chance. For SpellDamageScalar, EvalInt 50 against Resist 90 should still give 0.8 before the Magery term. An area spell test should check that mobiles within range are all flagged and hit, including when one dies mid-loop. If these already exist, a clean build plus a green run is enough confirmation.